The network checker hard-codes its timings: a 5-second check interval, a 3-minute keep-alive, and a 7-second lag threshold. The class already declares constants meant for these, but nothing uses them, so changing a constant silently has no effect. The timings should follow those constants.

Right now the constructor starts two repeating timers through MyTimer.setInterval: one runs CheckNetworkStatus every 5000 ms, and one runs SendKeepAlive every 3*60*1000 ms. The comment even says the constants above are not used. Further down, the reconnect decision compares span.Seconds against a literal 7. So NETWORK_CHECKER_TIME_SECONDS, KEEP_ALIVE_MINUTES and MAX_NETWORK_LAG_IN_SECONDS are dead, and anyone tuning them gets no change in behaviour. I'll make the timers use NETWORK_CHECKER_TIME_SECONDS*1000 and KEEP_ALIVE_MINUTES*60*1000, and have the lag check use MAX_NETWORK_LAG_IN_SECONDS. I'll also trim the comment so it no longer claims the constants are unused.

Before doing this I need to confirm those constants really hold 5, 3 and 7. If they don't, this is a behaviour change and not just a cleanup. The units matter too: the names say seconds and minutes, and the multipliers must match. A test should pin the interval passed for the network check, the interval passed for the keep-alive, and the reconnect threshold, all against the constant values.